When column 9 of a Minividas Cube result line holds only a unit with no "|limit" part, the measurement unit is stored with its surrounding double quotes, e.g. "UI/ml" arrives quoted. Results should carry a clean unit string, matching how the patient ID is already cleaned.

Today, when starr[9] contains "|", the column is split into a unit and a limit, as in the example "\"UI/ml|0.5\"". When it does not, resMU is simply assigned starr[9]. The comment even says "quotes included", so raw double quotes end up in the ResultItem's unit. The patient column already gets .Replace("\"", "") when the ResultItem is built, so the fix is to apply the same strip to starr[9] in the else branch. I also update the comment so it says quotes are removed.

I stay with Replace rather than Trim('"'), because it matches the existing patient-column handling and a unit should never contain quotes inside it anyway. The pipe branch is handled in lines I am not changing, so I leave it alone. A test should feed a line whose column 9 is a quoted unit with no pipe and check that the unit comes back unquoted. It should also check that an unquoted unit stays unchanged.